The QR encoder still uses opaque short names for several members that the bit-length and terminator logic depend on. These include the version/capacity table, the per-symbol attribute type and its codeword-count fields. Comments in this file even refer to "gm", "gl" and "gn". This makes the code hard to read and check. The encoder is being moved to descriptive names across the project, and this file needs the same treatment. Its behaviour must stay exactly as it is.

In this file the terminator logic reads this.gl[versionIndex][this.eccLevel] as a QR.b. It takes the data codeword count as capacity.ip minus capacity.iq, and it compares the bit string length against that count times 8. The shared QR class now declares the table as versionTable, typed QRSymbolAttributes[][], and other files use TotalCodewords and RSCodewords for the total and error-correction counts. So this file has to follow that naming. If it does not, the references to gl, b, ip and iq will no longer compile. The arithmetic stays as it is: total minus RS codewords, the one-bit and exact-fit checks, and the first row that fits. Only the names change.

The comments also mention gm, gl and gn where they mean version, versionTable and eccLevel. I am rewriting them so they match the real identifiers. The count-field comment keeps its thresholds of below 9, below 26, and otherwise. The byte-count comment keeps 8 bits below version 9 and 16 bits after that. I am not restructuring anything, because a rename alone keeps the risk low. Other uses of the old member names elsewhere in the partial class still need a look so the build stays consistent. A test should check that the encoded bit streams, including terminator length and the choice of version near capacity boundaries, are identical before and after the rename.